After the reader port is closed, whether explicitly or because no ID card was found, the open-port method still reports success without touching the device. The next read then uses a closed port and fails. Closing should really reset the state, so the next open reopens the device.

The open method returns true immediately whenever isPortOpened is set. The existing comment admits that nothing in the class ever clears that flag. Two paths close the hardware port anyway. One is ClosePort, which calls SDT_ClosePort when _PortID is greater than zero. The other is the card-find step: when SDT_StartFindIDCard does not return 0x9f, it closes the port, raises the "not found" event and returns false. After either path, the cached flag is stale. Later opens skip the real device setup, and reads run against a port that has been released.

I want the flag to follow the actual port state, so I clear it right where each close happens. In ClosePort that means only inside the _PortID > 0 branch, where a close is actually issued. Dropping the early-return cache would also work, but it would reopen the device on every call, which the cache exists to avoid. I also need to rewrite the comment so it names the two places that clear the flag. A test should close the port, or simulate a failed find, and then check that the next open goes to the device again instead of returning a cached true.